In the paint handler that draws the four L-shaped corner brackets of the scan guide, the surface centre is kept in variables called `rows` and `cols`. The names suggest a grid or matrix, not a point in pixels. A comment has to explain that `rows` is the centre Y and `cols` the centre X, and every corner calculation makes the reader translate again. Please make this code read plainly so that future edits to the bracket geometry are less error-prone. The drawing itself must look exactly the same.

In OnPaintSurface, `rows` is half of e.Info.Height and `cols` is half of e.Info.Width. Together they give the pixel centre of the canvas. They are used in two places. The first is the clamp, where maxSize is the smaller of the two minus 10. The second is the four corner anchors: UL, UR, DR and DL are each computed as the centre plus or minus BoundsX and BoundsY. A comment explains the names, which shows they don't speak for themselves. The pairing also runs against intuition: Y is stored in `rows` and X in `cols`, so mixing them up in a corner calculation would be easy.

I'll rename them to `centerY` and `centerX` and shorten the comment to just say these are the centre in pixels. I considered replacing them with an SKPoint or using e.Info.Rect's centre. Either would change the types and how the arithmetic reads, and the integer division behaviour would need checking. A straight rename keeps the same int values and the same expressions, so the output stays identical.

Every use has to change together. That means the min comparison in maxSize and all eight anchor assignments: ULX/ULY, URX/URY, DRX/DRY and DLX/DLY. Each Y anchor must take `centerY` and each X anchor `centerX`, exactly matching today's `rows`/`cols` mapping. Nothing outside this method probably refers to these locals, but a quick search is worth doing. Behaviour does not change, so no new test is strictly needed. If there is a rendering check, it should confirm that the bracket positions on a portrait and a landscape surface are the same before and after.